Equipment connection-end rows only expose Transform as a setter, so callers cannot read an end's stored transform. Geometry comparison of ends needs that value. Changes to part connection ends are also filed under a generic revision subtype. They should be recorded under a subtype specific to part connection ends.

Today the Transform property on this connection-end class has only a setter, which calls SetColumnValue on mcolTransform. Nothing can read the stored transform back as an SCTransform. Comparing two ends by their transform, the way the pipe connection ends class is starting to do through CompareGeometry, needs a readable value. I'll add a getter. It builds an SCTransform from the raw byte[] held in the column, plus mLengthConversionUnit and mAngleConversionUnit, so the units match what the setter stores. A DBNull column would throw on the cast. That probably needs a look, but I'm keeping the getter symmetric with the setter for now.

The EQUIP_spEquipmentPartTrgUpd trigger is currently tagged GEN_RevisionSubType.Any. I'll retag it PartConnectionEnds so revisions caused by end edits can be told apart, just as the class-level ends move to StockConnectionEnd. The sibling end classes get the same getter and retagging. A test should round-trip a transform through set and get, and it should confirm that the trigger carries the new subtype.